The journal master class still refers to the enum types and the current-company code through AccountDefinitions and AppFramework. Neighbouring classes now take these from the shared FKDef and FK01 modules, which leaves this class out of step: it may not build, and values passed to callers like the account item form, which compares against FKDef members, could end up as different types. It should use the same shared definitions and the same source for the selected company as the rest of the application, and read and return records exactly as it does today.

Today the structure that holds a slip-category row plus its optional journal mapping types four fields with enums from AccountDefinitions. KARI_TORISK_KBN and KASI_TORISK_KBN use genmBubyoIToriskKbn, C06_GENKAKE_FL uses genmGenKakeFl, and C06_UTIWAKE_FL uses genmUtiwakeFl. Initialize resets them to None, None, None and Nasi. The row-to-structure routine casts the integer columns to those same enums with CType. The list query builds its KAISYA_CD filter from AppFramework.gstrKaiCd, so the list is limited to the currently selected company.

The other repositories and the account item form are moving to a single set of shared definitions. The C84 class and the Yayoi repository declare the same C06 fields as FKDef.genmGenKakeFl and FKDef.genmUtiwakeFl, and they read the company code from FK01.gstrKaiCd. The form switches on C06_UTIWAKE_FL against FKDef.genmUtiwakeFl.Kari and Kasi. If this class keeps AccountDefinitions and AppFramework, it either stops compiling once those old holders go away, or it hands out enum values of a different type from what its consumers compare against. So the fix is to point the types at the same place everyone else now uses.

I am doing a straight type-and-reference substitution instead of declaring the fields as Integer or adding conversion helpers. Keeping the fields strongly typed as enums matches the other structures. It also keeps Select Case statements like the form's readable, and the CType casts from the data row carry on working unchanged as long as the target enum keeps integer backing. A local alias or import would hide which module the types come from and would differ from the sibling classes, so I am spelling out the qualified name at every use.

The main risk is that FKDef's enums might not line up with the ones I am replacing. Initialize relies on genmBubyoIToriskKbn.None, genmGenKakeFl.None and genmUtiwakeFl.Nasi existing. The reader relies on the numeric values matching what the database stores in KARI_TORISK_KBN, KASI_TORISK_KBN, C06_GENKAKE_FL and C06_UTIWAKE_FL. CType to an enum does not reject undefined values, so a mismatch would not throw. It would quietly give the wrong meaning. I need to check FKDef's member names and values against the old definitions. I also need to confirm that FK01.gstrKaiCd holds the same selected-company code that AppFramework did, because the KAISYA_CD filter and the DEN_BNR_CD conditions decide which rows come back. The EscapeSql call around the company code stays as it is.

Other places in the project that read these structure fields, or still reference AccountDefinitions or AppFramework, probably need the same switch. I will search for remaining uses before deleting anything. I am leaving the query text, the ordering by DENKU_CD, and the lock behaviour tied to CNTER alone.

A test should load a row set covering each stored value of the torisk, genkake and utiwake columns. It should check that the structure fields compare equal to the expected FKDef members, and that a freshly initialized structure holds None, None and Nasi. It should also run the list query with FK01.gstrKaiCd set to a known company and confirm that only that company's categories come back, in category code order. Lastly, the whole solution has to build with no AccountDefinitions references left in this class.